The shader node that transforms a vector into clip space binds the world-view-projection key as PerUpdate, but that matrix differs for each draw. Objects can end up transformed with the wrong matrix. The key should be read from each draw's own parameters.

Right now the node builds the vector from the x, y, z inputs with w = 1. It takes TransformationKeys.WorldViewProjection and passes it to this.WorldViewProjection.Update with the frequency string "PerUpdate". The comment says this refreshes the matrix once per update. That is the wrong grouping. World-view-projection depends on the object's world matrix and the view being rendered, so it changes from draw to draw. Binding it per update probably lets one draw's value, or a stale one, be applied to other objects. That would put the clip-space position in the wrong place.

The fix is to pass "PerDraw" as the frequency and rewrite the comment to say the matrix comes from each draw's per-draw parameters. I am keeping the string-based call and changing only the value, since the Update signature already takes the frequency this way. The transform step after it stays as it is. A test should render two objects with different world transforms in one frame and check that each gets its own clip-space position.